In the sale item view models, the parameter and local variable that carry the product from the price list are named `pricePriceListItem`, with the word "price" doubled. This shows up in the add-item and edit-item constructors, in the edit-item factory, and in the shared base constructor. Please rename it to match the `PriceListItem` property it feeds, so the code reads clearly and consistently. Behaviour must not change.

Today the `Product` argument is passed under the name `pricePriceListItem` along a whole chain. In `AddItemViewModel` the constructor takes it and forwards it to the base constructor. In `EditItemViewModel` the factory gets it from `priceList.GetPriceListItemByServerId(saleItemForEditing.ServerProductId)` and passes it through the private constructor to the base. The base constructor finally assigns it to `PriceListItem`. The doubled "price" is only a naming slip, but it makes readers wonder whether it means something other than the property it fills. Renaming it to `priceListItem` everywhere lines it up with that property.

I'm doing the rename in every file at once rather than just one, so no signature or call site is left with the old spelling. Because it is a parameter name, it could in theory break callers that use named arguments. The `AddItemViewModel` constructor is non-public, though, so that is unlikely, and it's worth a quick search for `pricePriceListItem:` to be sure. The order and types of the arguments stay exactly as they are, including the doubled `unitPrice` that the add path passes to the base. No new test is needed beyond the existing ones still compiling and passing, since only the name changes.